In the SAM tests, the test that calls CLSCRF_SAM_ChangeKeyEntry writes out the full System.Runtime.InteropServices namespace every time it allocates or frees its key buffer. That is noisy and harder to read. The calls should use the short Marshal name, and the test should behave exactly as it does now.

The test opens a reader through TestReader.Open. It allocates a 16-byte unmanaged buffer with System.Runtime.InteropServices.Marshal.AllocHGlobal and passes that one pointer into CLSCRF_SAM_ChangeKeyEntry for every key argument. It then frees the buffer with the same fully qualified Marshal.FreeHGlobal. Nothing here is broken. The long qualifier just clutters an argument list that is already dense.

I'll add a using directive for System.Runtime.InteropServices at the top of the file, next to the existing using System and using Xunit, and shorten both calls to Marshal.AllocHGlobal and Marshal.FreeHGlobal. I considered a type alias, but the namespace import is the plain, idiomatic choice. Before relying on the import, I still need to check that no other type named Marshal is visible in the MifarePlusCS.Tests namespace, or the short name would be ambiguous. The allocation size, the assertions and the order of free and later calls stay the same, so the existing tests cover this. No new test is needed.